The game no longer builds because several scripts refer to game-state and sound names that don't match the names the enums now define. The hat roll trigger is one of them. It should use the hat shop tutorial state and a confirm sound for manual input, so the game boots to the main menu again.

The hat roll trigger does two things that depend on these names. GetInteractSound returns SFX_UI_Select_01 when playerManualInput is set and SFX_UI_Click otherwise. After a roll, HatShopRollForHats goes up by one only while the state machine is in Level_Hat_Shop. Neither name appears to match what GameSound and GameStateType define now, and the same kind of mismatch shows up across other scripts. I'm mapping each old name to the current member rather than adding alias members to the enums, because aliases would leave two names for one state. For the roll, I'll use HatShopTutorial. The hat select widget is also moving to that state when it sets HatShopHasEquippedHat, so both hat shop progress counters follow the same state. For the sound, I'll use SFX_UI_Confirm. I still need to check that it exists and sounds right for a manual roll.

One edge case stays as it is. A roll outside the hat shop state still doesn't increment the count, so the next roll is still priced and chosen as a first roll, which is what the comment promises. Every other script using outdated names has to be updated the same way, or the build still fails. A test should confirm that a first boot reaches the main menu and writes the save file. A useful extra test would check that a roll increments HatShopRollForHats only inside HatShopTutorial.